The scripted test host has no way to move a slider, so nothing that depends on one, such as the triangle speed setting, can be exercised from a script. A script also stops dead when a pressed button's handler throws. A slider command is wanted, and a throwing click handler should be logged and the script should carry on, the way the real game behaves.

Today Press finds the button holding the handler and calls onClick.Invoke() directly, so an exception from the handler goes up through Host.Run and ends the script. In Unity the event system logs what a click handler throws and play continues. Tests want to see that error in their collected errors, for instance a level editor save with a bad name, and then keep going. So I wrap the invoke in a try/catch, send the exception to Debug.LogError, and still run Frames(2) afterwards.

For sliders, I add a "slide NAME VALUE" command. It parses the value with the invariant culture, the same way wait does. It looks the object up with GameObject.Find and reports "no slider NAME here" if the object or its Slider is missing. Setting slider.value alone would not run what the inspector's On Value Changed holds, because the scenes never wire that in. So I hand the work to Scenes.Slide, which keeps the per-slider handler map. Slide assigns the value, which the slider clamps to its min and max, and then calls the handler with the clamped value. A test should slide the speed slider and check that the speed reaches the stats.